After the installer appends its bin directory to the machine Path, it reads the Path value back into a local variable that nothing ever uses. That leftover read is dead code that only adds clutter, so it should go, with installer behaviour unchanged.

In the install step, the code reads the machine Path unexpanded from the Session Manager Environment key with DoNotExpandEnvironmentNames, appends ";" plus binPath, and writes it back as an ExpandString. Right after that it calls Registry.GetValue again and stores the result in a local named check. Nothing reads check afterwards; it looks like a debugging leftover for confirming the write. Registry.GetValue also expands environment names by default, so it would not even match the raw string that was written, which makes it misleading as a check.

I'm just deleting that line. I'm not turning it into a real verification or logging, because no caller acts on the value and the plain SetValue call is already the source of truth. The ordering comment stays true, with SaveCopiedFiles still running last. Nothing observable changes, so no new test is needed beyond an install still leaving binPath on the Path.